The backing field for the AI difficulty table in this class is spelled `aIInfo`, with an odd capital I. It is awkward to read and sits right beside the `AIInfo` property and type. The field should get a conventional camel-case name. Behaviour must stay exactly the same: loading entries from file, storing them, and picking the entry that matches the player's planet count. This is part of a wider readability pass over the codebase.

The class keeps a protected array `aIInfo` behind a public read-only property `AIInfo`. `LoadAIInfo` allocates it with `MAX_AI_INFOS` slots, fills it from a whitespace-separated file and counts entries in `numAIInfos`. The lookup method returns the first entry whose `UPPER_LIMIT` is greater than `RelativityGame.Gods[0].NumPlanets`. If no entry qualifies it falls back to the last entry, and it returns null when nothing was loaded. The name `aIInfo` is just a clumsy camel-casing of the type name and is easy to confuse with the property. I'll rename it to `aiInfo`, which fits normal C# field naming and still clearly backs `AIInfo`. The rest of this cleanup has the same aim: named button constants in place of literal 0, descriptive parameters in `ActionAllowed`, and the speed-of-light constant in place of 55.

I'm only renaming the field. The allocation, the parsing, the loop bounds, the strict less-than comparison and the fallbacks all stay as they are. The public property name stays too, so outside callers are unaffected. The field is protected, so any subclass that reads `aIInfo` directly would stop compiling, and I need to search the project for other references before finishing. A test should pin down that, after loading, entries come back through `AIInfo` and the lookup picks the same entry as before, including both the fallback to the last entry and the null case.